The validation and display code in this view-model is hard to read because its local variables have meaningless names. In the per-field error check, `temp` holds the error message and `test` holds the parsed value. In the output-text method, `temp` and `temp2` hold the labelled text and the short text. In the bank-mode getter, `temp` holds a method name.

Anyone reviewing the range checks or the "Active out" text has to work out what each variable means. I want these locals to have descriptive names, with no change to validation results, messages or displayed text.

The error lookup switches on `propertyName`. It is probably the `IDataErrorInfo` indexer. Every case follows the same pattern. It assigns a German message to `temp`, puts a value into `test` (parsing the backing field with `int.Parse`, except for the comment and bank cases), and compares `test` against the field's bounds. If the value is out of range, or if parsing throws, it adds the message to `_errors` under the field's key and returns the message. Because `temp` and `test` are reused in every case, a reader has to keep in mind that one is always the message and the other is always the candidate value. I will rename them to `message` and `number`, since that is what each one holds in every branch. That includes the comment case, where `number` is the comment length, and the bank cases, where it is the letter offset.

In the two bank cases the first character is cast to `ushort` before it is assigned to the int. That cast adds nothing: a `char` converts to `int` implicitly and gives the same code point. I will drop it while I am editing those lines. The behaviour stays the same. 'A' still maps to 0 and 'H' to 7 after subtracting 65. Letters outside that span still fail the 0–7 check. An empty string still throws `IndexOutOfRangeException` and a null throws `NullReferenceException`, and both still land in the catch as an error. The existing comments already describe these cases, and they stay accurate.

The bank-mode getter builds "get_" plus the bank letter and passes it to `GetMethod` on `_modus`. The local that holds that string is also called `temp`. I will call it `name`, which matches the variable `intToStr` already uses for the same purpose a few lines further down. The reflection call and the unboxing to `EMODUS` do not change.

In `intToStr`, `temp` starts as the culture-dependent label and then gets the bank letter, the 1-based pipe number and the mode suffix appended. It ends up in `PlayedTbVel`. `temp2` gets the same letter, number and suffix without the label, and ends up in `ActiveOutShort`. I will name them `playedText` and `shortText` after the properties they feed. I considered merging the two by building the short text first and prefixing the label. That would be a real restructuring rather than a rename, so I will keep the two parallel builds as they are.

Apart from dropping the cast, this is purely a rename, so nothing outside this file depends on these locals. The same kind of cleanup is happening in neighbouring code (`hp2`/`velo2`/`pipeNo2`, `MVNew`, a `TabItem` named `test`). It makes sense to keep the naming style consistent across those places, but each rename is local to its own method. After the edit I still need to search for any leftover `temp` or `test` references inside the switch, because a missed one would be a compile error rather than a silent change.

Tests should pin down that behaviour is unchanged. For each field, the test should check the boundary values on both sides, for example 0 and 63 passing and 64 failing for the stop port, and 1 and 16 passing and 0 failing for the channels. It should check non-numeric input and null, and confirm that the returned message text and the `_errors` keys are exactly as before. For the banks, 'A' and 'H' should pass, 'I' and an empty string should fail. For `intToStr`, the test should cover a pipe number under each culture branch and each `EMODUS` suffix, and assert both `ActiveOutShort` and `PlayedTbVel`.